In the block hit-area script, the code that breaks a block when player1 touches it holds the parent in a vaguely named temporary and reaches its position through a redundant transform chain. Several scripts share this pattern, and it makes the code harder to read. The behaviour should stay exactly the same.

Right now, when a collider tagged "player1" hits the block, the handler declares an uninitialised Transform called tempTransform and then assigns transform.parent to it. It plays soundBreak at tempTransform.transform.position, spawns tileParticle at this object's own position and rotation, and destroys the parent's GameObject. The extra .transform does nothing, because a Transform's transform is itself. The name also hides that the parent is the block. I will declare and initialise the variable in one step as block and use block.position. The order of sound, particle and Destroy stays as it is, and the comment about PlayClipAtPoint outliving the Destroy still applies.

I am not restructuring anything else, such as dropping the local or caching the parent in Start. The goal is naming, not behaviour. The same tidy-up goes into the breaking-rock, beam, log, press, conveyor and box-machine scripts. No test should see a difference. A check would confirm that touching as player1 still plays the sound at the parent, spawns one particle, and removes the parent block.